The IP address filter's administration control looks up its texts under its own names, such as the full name, the whitelist and blacklist labels and the "already exists" error messages. The filter's text catalogue only exposes TextID constants, so those lookups have nothing to resolve against. The control's names need to map onto the existing texts so that the page shows the right strings without duplicating or renumbering any text.

The IP address filter's text class already exposes its strings through TextID constants. It also has an enum whose members, such as EXCLUSIONIPS_SAVECHANGES and EXCLUSIONIPS_FILEIMPORTMENU, alias some of those IDs. The administration control uses a different naming: IPAddressFilter_Fullname, IPAddressFilter_Label_LabelWhiteList, IPAddressFilter_ErrorMessage_AlreadyExistsInBlackList and so on. I want those names to resolve to the existing IDs rather than to new strings, so the TEXT table and the IDs stay untouched.

Several of these names start with the filter name, so a separate enum would spell each one out in full. I'd rather declare them as internal const ints directly inside the text class, each equal to the matching TextID, in the same region as the existing enum. They then stay plain integers that can go straight into the text lookup without a cast. The other filters and actions get their own mapping in whatever form suits their control: an enum for DNSBL and SPF, nested static classes for Delete, Prefix and CapsLock.

Each mapping must point at the right text. In particular, white and black must not be swapped in the hint and error-message pairs. A test should check that each name returns the same string as its TextID in every supported language.